The geometry types (matrices, rectangles, points) are leaving the GL library for a shared maths namespace, Draverio.Common.Maths.Geometries. The robot arm view still reaches for the GL-side Matrix3F and the GL.Algorithms namespace. It has to build against the new home without changing how the arm is drawn.

Today this view imports Draverio.GL.Algorithms and builds the arm sprite's single-precision matrix by fully qualifying Draverio.GL.Matrix3F. Each double element of mat is cast to float, which loses precision on large offsets, as the comment already says. With the geometry types probably moved to Draverio.Common.Maths.Geometries, that qualified name no longer resolves. The Algorithms import also looks like it only served geometry. I still need to check that nothing else in the file needs it before I drop it.

I'll import the new namespace and write plain Matrix3F rather than spell out its new full name. That matches how the other route views are switching over. Draverio.GL stays imported, so I need to make sure no Matrix3F is left there, or the plain name becomes ambiguous. The float narrowing stays exactly as it is. A test should confirm the arm still gets the same matrix elements, in the same order, after the cast.